When opening a serial port fails partway through configuration (for example, a baud rate of 0), the port stays held. Disposing a master that never opened a port can also fail. A failed or disposed master should release its port so it can be reopened.

Today OpenProtocol replaces sc, opens it, and only logs any exception. The connection sets portOpen before configuring, so a failed SetCommState or timeout step leaves the handle open. PortOpen then reports true, and the port stays locked until someone calls Close, as CloseProtocol does. The fix goes in the catch block: if sc.PortOpen, close it. That keeps the documented "log, never rethrow" behaviour and lets callers check PortOpen. I am not rethrowing, because callers rely on this contract.

Dispose calls sc.Dispose() without a check, and sc is probably null if OpenProtocol never ran, so I guard it. The connection's own Dispose also needs to close an open hPort, so that disposing the master frees the port. A test should open with baud 0, assert PortOpen is false, and then show that a fresh master can use the same port. It should then do the same after disposing an opened master.